On Mono, once the expiry-check routine finishes, the "processing in progress" waiting window stays on screen, and the expiry-check dialog itself never closes. The waiting window should disappear cleanly when the work completes, and the dialog should close normally, the same way it already behaves on Windows.

Right now, Frm_ControlloScadenze starts LoadingThread to run ShowLoading. That thread creates a local Frm_ElaborazioneInCorso and shows it with ShowDialog. When the record update ends, the UI thread calls LoadingThread.Abort() and relies on that abort to tear down the waiting form. On .NET this works well enough. Under Mono, aborting a thread that is inside a modal loop leaves its window visible and the modal loop never ends, so our dialog hangs. The fix is to stop killing the thread and instead close the form on its own thread. Then ShowDialog returns normally and ShowLoading runs on through Dispose and its own exit.

To do that, I need a reference to the form, so I'm promoting the local to a class field, LoadingForm. I then call LoadingForm.Invoke with a MethodInvoker pointing at Close. There is a race: the work can finish before the background thread has built the form or created its handle, and Invoke fails without a handle. So I'll spin with a short Thread.Sleep(10) until LoadingForm is set and IsHandleCreated is true. The weak spot is that if the form is never created, the loop never exits. A test should cover both cases: a task that finishes very quickly, and the normal path. In both, the waiting form must close and the dialog must close under Mono.